Errors during loading on this page are only written to the console, so a failed request gives the user no feedback at all. Separately, the distance calculation can return NaN for two identical points, because rounding pushes the cosine slightly above 1. Failures should show an alert, and identical points should give zero distance.

Today the catch block around the page's loading writes x.Message to the console, so a failure is invisible on the device. Other pages are moving to the same pattern: each one shows an alert titled "Errores" with the message and an "OK" button. I do the same here by awaiting DisplayAlert. The enclosing method is already async and has a finally block, so probably nothing else needs to move. Whatever the finally block does, such as hiding a loading dialog, still runs after the alert is dismissed.

In the distance helper, the spherical-law-of-cosines value can exceed 1 by a rounding error when lat1/lon1 equal lat2/lon2. Math.Acos then yields NaN, which spreads through rad2deg and the miles conversion. Capping with Math.Min(dist, 1) is enough, because Acos(1) is 0. I only guard the upper bound because the comment concerns identical points. A test should confirm that identical coordinates give 0 rather than NaN, and that a known pair is unchanged.